An IntelliJ project kept as a bare .ipr, with no .idea folder beside it, is not handled well. If the .ipr lists a module whose .iml file is missing, reading the project should skip that module and keep the rest, not fail. Separately, when a module's .iml is opened on its own, it should still find the project libraries defined in the .ipr one folder up.

PopulateVariables sets PROJECT_DIR for an .iml by walking upwards to the nearest folder that holds .idea, and falls back to the .iml's own folder. For an .ipr-only layout that fallback is wrong. PROJECT_DIR ends up at the module folder, so the project libraries the module refers to probably cannot be resolved. I will make the walk also stop at a folder containing any *.ipr file. Keying on the .ipr is more reliable than a fixed "one level up" rule, and .idea keeps its place in the same check, so existing layouts behave as before. GetModules currently adds every module fileurl from ProjectModuleManager without checking it. A dangling entry then probably breaks loading later, so I will keep only paths where File.Exists holds and silently leave the rest out.

The tests need a new fixture under data/projects/ipr. It has store.ipr naming a missing module and a project library, plus shelf/shelf.iml, which uses that library and holds shelf.Shelf with a sample.Shape field. The header comment should describe it. Two InlineData cases should pin this down. Loading store.ipr must give only shelf, with the sample jar. Loading shelf.iml alone must give the same result.